When a client sends session/prompt, the reply that ends the turn can reach the IDE before that turn's session/update notifications (message chunks, the session title and so on). The client treats the reply as the end of the turn, so updates that arrive after it are shown outside their turn or dropped. This happens most when the output stream is slow and updates pile up. The reply should be sent only after every update the turn produced. Slash commands need the same guarantee. An initialize request without clientInfo should also be handled without failing.

Today EnqueueNotification writes each session/update into a channel set to DropOldest. A separate pump task reads that channel and sends each update over _rpc. The session/prompt handler does not wait for the pump. Once the turn, or a slash command from TryDispatchSlashCommandAsync, produces its result, the handler returns it, and StreamJsonRpc writes the reply at once. If the pump is still behind, for example because writes are slow, the reply overtakes updates that are still in the channel. That ordering is the bug.

I want a cheap way to wait until the pump has caught up to the point where the turn ended. I'll keep two counters. The first counts updates the channel accepted, and I increment it only when the write succeeds. The second counts updates the pump has finished with. Before returning, the handler takes a snapshot of the first counter and waits until the second one reaches it. I prefer this to a completion source per notification, or to draining the whole channel. It costs nothing per update, and because of the snapshot, updates queued later by other sessions don't make this reply wait longer. Both return paths need the wait, the slash-command path and the normal turn path, and it must come before the reply is built.

The pump increments the done counter after each item whether the send worked or failed and was only logged. A failed send is still finished, and if it didn't count, the wait would never end. I'll place the increment after the send-and-catch block inside the read loop.

Some edge cases need care. Under DropOldest, an update can be counted as queued and then evicted, so it is never counted as done. The wait therefore has a deadline, five seconds, and after that the reply goes out anyway rather than being held forever. If the pump task has already completed, nothing will ever advance the counter, so the loop stops on IsCompleted too. If the pump is running, the method returns at once without waiting, and if it isn't, the loop reads IsCompleted on a null task. Polling with a 5 ms Task.Delay is crude, but it is simple and only runs at turn end.

A few other edits go along with this. JsonRpcErrorCode lives in StreamJsonRpc.Protocol, so I'll qualify the two error-code constants and the MethodNotFound filter in the elicitation fallback. In initialize, ClientInfo can be absent, for example when a client sends only protocolVersion and clientCapabilities, so the log line should read Name and Version with null-conditional access instead of throwing. SessionInfo's field is WorkingDirectory, not Cwd. The named arguments passed to AcpToolContext and AcpSession (working_directory, initial_mode, permission_evaluator, server, session_id, rule_persister, has_existing_title, build_config_option_update, client_factory) should match those constructors. Those signatures probably changed in their own files, and I still need to check them.

A test should drive the server through its stream entry over a duplex pipe. The test plays the IDE and wraps the server's output in a slow-writing stream so that updates queue up. It sends initialize without clientInfo, then session/new, then session/prompt with a fake chat client. It reads every frame up to and including the prompt reply and asserts that stopReason is end_turn. Then it checks that the turn's message chunks and its title update all arrived before that reply.